Goal values on the goals screen should pass from the text the user types into the stored goal records as plain floats, with no narrowing conversion on the way. This covers steps, hydration, calories and the five food-group serving goals. The hydration chart has a related problem: in imperial mode it cuts the metric maximum down to a whole number before converting it, so the bar scale can drift from the real value. Number handling should stay consistent from entry to display, so saved goals and chart scales reflect what the user actually entered or recorded.

When goals are saved, every day's value for steps and calories is read from its text field through HelperMethods.GetNumberRepresentation and then explicitly cast to float before it is assigned. Hydration does the same, and the cast result goes into GetHydrationValue. The grain, fruit, dairy, vegetable and protein goals work the same way: each text is parsed once, cast to float, and written to all seven days in a chained assignment. Sleep and activity use their own paths, and I am leaving them alone.

The numeric helper is being reworked so that it probably hands back a float directly. After that, these casts either do nothing or, depending on what the helper used to return, throw away information at the call site. A cast at each of twenty-six call sites is also noise that hides the real type contract. If the helper's return type shifts again, an explicit cast would quietly absorb the change instead of letting the compiler flag it. I would rather assign the helper's result directly and let the goal properties and GetHydrationValue take it as it is. One alternative is to keep the casts and only change the helper, but that leaves the same redundancy. Another is to add a float-specific wrapper, but that duplicates parsing that already exists. Neither is worth it.

The hydration chart code needs the matching adjustment. It currently computes max as the larger of MaxGoal and MaxDaily and then truncates it with an int cast before MeasurementsHelper.GetImperialHydrationNumber converts it to imperial. The metric branch passes max untouched. That means the imperial scale is built from a truncated value while the metric scale is not. Passing max straight to the conversion, which probably now accepts a float, and rounding only the final imperial figure for ShowBarChartFragment makes both branches start from the same number.

The hydration comparison logic stays as it is. Each day still checks GetHydrationValueString((int)hydrationGoal.XValue) against the field's text. The day is reconverted only when the text differs, so an untouched day keeps its exact stored value. The int cast inside that comparison is about formatting the stored ml for display, not about parsing, so it is out of scope here. I also need to check what GetNumberRepresentation returns for empty or malformed text. The assignments are unconditional for steps, calories and the food groups, and whatever default the helper produces will now land in the goal without any cast changing it. The everyday-value copy still runs first when steps or calories are not day-specific, so those per-day fields are filled before parsing.

One more thing needs a look across the project: whether any other caller of GetNumberRepresentation or GetImperialHydrationNumber depended on the old parameter or return types. Integer-typed callers might now need an explicit conversion, or an overload resolution might change. The goal model properties should already be float, given that the old code cast to float before assigning, so nothing should change there.

A test should pin down a few things. A fractional food-group entry such as a half serving should round-trip through save and reload unchanged on all seven days. An edited hydration day should go through GetHydrationValue, while an untouched day should keep its exact stored ml. Steps and calories entered in everyday mode should end up identical on every day. In imperial mode, the chart scale should be derived from the untruncated maximum, so a metric max with a fractional part converts to the same rounded figure you get by converting it directly.